On printed receipt headers, when the customer name is empty, any upward shift already built up by earlier empty fields is thrown away. The fields above the customer name then stop being collapsed correctly, and later fields are drawn at the wrong height. Gaps or overlaps show up in the header. Empty customer names should collapse their space on top of any shift that is already there, like the other fields.

In `HeaderPane.CalculateAdjustedHeight`, `adjustedHeight` is passed by ref and shared with the caller. Every later field is drawn at `YPosition` minus that value. The branches for branch name and the other shop fields add to it. The `PrintModel.CustomerName` branch instead assigns `isDue ? ControlHeight : ControlHeight * 2`. So if any earlier field was empty and had already grown the shift, an empty customer name resets it. Everything after the customer name then loses that earlier collapse. That is the bug. The class and method doc comments even describe this "reset" behaviour as intended.

The fix is to make that branch use `+=` with the same amounts, so the shift only ever grows. Then I update both doc comments so they no longer mention resetting or setting. I'm not changing the condition itself: it stays null-or-empty only, and a "0" customer name still doesn't count as empty. A test should run an empty shop field and then an empty customer name, and check that the total is the sum of both contributions. It should cover both the `isDue` case and the non-due case. It should also check that a first-field empty customer name still gives the same value as before.